Printing labels from the consignation windows does nothing: PrintLabels is an empty method, so no labels reach the label printer. Each equipment passed in should get one label carrying its bar code, room, article, alternative id, serial number and individual number, so the equipment can be tagged.

Right now PrintLabels(aOrders, oWindow) has an empty body. The consignation windows hand it their equipment through their PrintLabel, and nothing comes out. I want one label per entry in aOrders. I'll use a LabelPrinter bound to oWindow. I return early when the array is empty, and also when Start or Open fails, so the user never gets a half-started job. The template's text fields are addressed by name, so I loop over the field names RoomText, ArticleText, AlternativID, SerialNo and IndividNo. Each value comes from IVarGet on the equipment object and goes through AsString, so nil or numeric values still print. This is simpler than setting each field by hand.

The array is indexed 1-based in the loop but 0-based on the __Array. I call NextLabel only between items, so no blank label is left at the end, and I call Print once. I still need to check that the LabelPrinter methods exist as I'm using them. A test should check that N items give N labels, that the fields are mapped correctly, and that an empty array prints nothing.